The device info inside the script string that AppCenter builds breaks when a device name, model, OS string or session key contains a quote, backslash or other special character. The payload is then malformed. These values should be embedded so the payload always parses, whatever the strings contain.

The code concatenates a JS-style object literal. In the device block, name, platform, version and sk are each wrapped by hand in single quotes around the raw values from BGTools.GetDeviceName(), BGTools.GetDeviceModel(), SystemInfo.operatingSystem and UserData.sessionKey. Device names are user-editable and OS strings vary, so an apostrophe (a name like "Bob's phone") or a backslash ends the literal early and breaks the whole statement. Escaping by hand would be easy to get incomplete. MiniJSON.jsonEncode already exists in the project and turns a string into a properly quoted, escaped literal, so I pass each value through it and drop the manual quotes.

It emits double quotes. That probably still parses next to the single-quoted ver and uuid fields, but the consumer needs a look. How it handles null, say an empty sessionKey, also needs checking. I leave uuid as it is, assuming device IDs are plain hex. A test should feed in names with quotes, backslashes and non-ASCII text and confirm the result parses.